The email validator accepts text that merely contains an address on one of its lines. For example, "Write to\njohn.doe@mail.example.com\nplease" passes. A long dotted string with no "@" can make the check take far too long. The ten-digit integer check also lets a trailing newline through. The whole input should have to be the value, and the check should answer quickly on long text.

EmailAddressRegex is matched with RegexOptions.Multiline, so ^ and $ anchor at line boundaries, and any single line that looks like an address makes IsValidEmailAddress return true. The local part is written as a nested quantifier, ([0-9a-zA-Z]([\+\-_\.][0-9a-zA-Z]+)*)+. A run of letters can be split across the outer and inner repetitions in many ways. When no "@" follows, as with "john.smith.jane.doe...kim", the engine backtracks through all of them. The domain label has a similar overlap, because [-\w]* is followed by [0-9a-zA-Z]*. MaxTenDigitIntegerRegex ends in \Z, which also matches before a final newline.

I don't want to add a timeout. Instead I'll rewrite each part so it can match only one way while accepting the same strings. The local part becomes one alphanumeric run followed by groups that each start with a separator. The domain label drops the redundant tail before its dot. I'll drop Multiline, keep ^ (which then means start of input), and end with \z rather than $ so a trailing newline cannot slip through. The integer pattern also switches to \z. The tests should pin two things: the multi-line input is rejected, and the long dotted string returns false within a few seconds on a background task. The existing integer assertions should still hold.